After I delete an item, change the zoom, and then undo the delete, the item comes back at the size and place it had at the old zoom. It should match the current zoom like every other item. Also, once the deleted item held the keyboard focus, Ctrl+Z and the other canvas shortcuts stop responding. I want undo to restore the item correctly scaled, and the shortcuts to keep working right after a delete.

When the zoom changes, the zoom setter walks containedAtomViews. For each view it rebuilds componentSize and componentLocation from the item's exact point values, marks metaFileValid false, and for lines calls verifyStartEndPointsofLine. A view that was deleted is not on the canvas then, so it misses that pass. When undo reaches the canvasRemoveAtomView case, it only calls putView(av), and the control returns with the pixel bounds from before the zoom. I want the per-view block in its own helper, placeView, and the zoom loop should call it for each view. The undo case should also run the re-added view through it; putView probably hands the view back, so the two calls can be chained. Sharing one routine keeps the two paths from drifting apart, and lines get their end points fixed the same way in both. The redo path goes through removeView, so it needs nothing more.

The focus problem comes from removeView. It takes the control out of Controls, and if that control had focus, nothing on the canvas owns the keyboard, so the shortcuts stop firing. Calling Me.Focus() after the removal gives focus to the canvas. A test should delete a rectangle, set the zoom to 2, undo, and check that the width and left edge are about double the pre-zoom values, with a pixel of tolerance and the border width accounted for. Focus is harder to check headlessly, so I'd confirm it by hand.